In a hosted two-player Deathmatch, once a hero dies the game has to show who killed whom and bring the dead hero back, on both the host and the client. The killer controller built into the scene has no player-data prefabs yet. So kills and revives probably do not go through, and the end-to-end multiplayer test cannot finish.

Today the scene builder creates PanelGame_KillerController under the canvas and wires in its victory controller and statistics observers. It leaves netDataKillerPlayer_prefab and netDataKillerPlayerIA_prefab unset. The controller probably instantiates these per player or per AI when it tracks a kill or schedules a revive, so a null prefab would break the kill message and the respawn. The new test expects both: nick_killer "Ana", nick_dead "Beto", and Beto back at full HP.

I'll build a "Prefabs" child under the killer's transform, deactivate it, and create NetDataKillerPlayer and NetDataKillerPlayerIA objects beneath it. Because the holder is inactive, these act as templates and don't run their own logic. That keeps them scene-built like everything else here, rather than loaded from assets. Whether the controller activates the copies it makes still needs a look. The test should pin the killer and dead names, the killer's reduced HP, and the revive at full HP.